The localization workbook code spells the "IdOriginal" column name as a bare string in three places. Two are the error messages for a missing column and for a row with no value in it, and the third is the header written when a worksheet is exported. Nothing ties these literals to the member they describe, so a rename or typo could quietly break import and export. I want the column name to come from one shared, compiler-checked definition of the standard Elrivio member names, while messages and headers stay exactly as they are.

Right now the reader locates the IdOriginal column and throws an InvalidOperationException naming it when the column is absent. It also throws when a row's typeObj.IdOriginal is blank. The writer puts "IdOriginal" into cell B1 next to "Property" and "EN". The name is typed out in each spot, and in the messages it is even wrapped in an interpolation hole around a string literal, {"IdOriginal"}. That gives the look of a reference without the compiler checking anything. Reader and writer have to agree on the header, and that agreement rests on matching spelling alone.

I'm adding a small ElrivioType enum in VELTETOR.Utils.Enums whose IdOriginal member names the standard member, and each literal becomes nameof(ElrivioType.IdOriginal). The file needs one extra using for this. I could use nameof on the property of the type being localized, but the enum is meant to be shared with other code that keys columns by member name. It also keeps this file from depending on that model type. nameof yields the identical text, so existing workbooks, the header, and the exception messages don't change. The "Workshet" typo stays as it is. A test should check that an exported sheet's B1 reads "IdOriginal", that a re-import maps rows by it, and that both error messages still contain the column name. The column lookup that sets idOriginalColumn probably still needs a look in case it uses its own literal.